The project does not build. Forms and classes use shared program state (the options object, the command line, running flags, version strings, the replacement table) and several option enums and helpers, but nothing defines them. FormMain still imports namespaces that do not exist. We need one definition of this shared state and of the enums for lyrics file naming, alphabet width, overwrite confirmation, preview mode, album-art "next site" rule and column numbers. We also need the text-trim helper, the stored replacement-table reader and writer, and a file-properties box. Their behaviour must match how the settings are stored and how the combo boxes are ordered.

Today FormMain imports mod_Cassini2.Declarations, .Opt, .InstantDialog, .RunApp and .Common, and uses bare names such as dPlayerPath and bCompliance. None of these resolve. Other code also uses Opt, CmdLine, cNavi, flags like bSearching and bDEBUGMODE, version strings such as sCassiniVer, dStrReplace, TrimF, ReplaceStringOpt2Dic and FileProperty. Enum types such as eLyricsFileName and PreviewMode are used too, and none of them has a definition, so the build stops on unknown names.

I plan to put all of this in one Public Module named mod_Cassini2 rather than the five namespaces the old imports expect. A VB module's members are reachable without qualification, so most callers need no import at all. Options that used to be loose variables live on the Opt instance of clsOpt, and FormMain calls Opt.dPlayerPath.Clear/Add and Opt.bCompliance, Opt.bInstalledItunes, Opt.bInstalledMM. Recreating empty namespaces only to keep the old imports would give five places to look instead of one. The Win32 declarations dropped from clsProcessMonitor and clsGetWinamp also need a single home. Whether their callers still resolve needs a look when I build.

The enum values have to follow the stored integers and the control order. eLyricsFileName runs 0 to 3 in cmbLyricsFileName order. ReplaceAlphabetMode maps 0 to 2 onto rdoReplaceAlphabet0..2. OverWriteAnnounceMode follows cmbOverWriteAnnounce. PreviewMode has Expand = 0 and Hide = 1. AlbumArt.AllAuto.NextMode and FormAlbumArtDownload.ColumnHeaderNo are used by qualified name, so they nest inside those classes; ColumnHeaderNo starts at 1 for Album to match the LVWeb columns. The FormAlbumArtDownload declaration here has no Partial keyword, so I must check that the designer's declaration carries it. bBasicCompliance defaults to True because that is what Opt.bCompliance falls back to when the settings hold no Compliance value, which leaves saving refused. The version strings use the "2.970" form, and "0" in sOldCasVer means no earlier run.

The replacement table is stored as records that each end with %0d and have %09 between old and new text, with each side URL-encoded as UTF-8. Encoding turns a literal percent into %25, but a tab or CR in the text encodes to the same %09 or %0d that serve as the separators. The trailing %0d leaves an empty last record with no %09, and it must be skipped. A record with empty old text is skipped too, and for a duplicated key the first record wins, because Dictionary.Add would otherwise throw. ReplaceStringDic2Opt writes the same shape back. TrimF mirrors the private TrimF in clsSearchLyrics: it strips tags, HTML-decodes, deletes CR, LF and tabs, then trims.

FileProperty does nothing when the file does not exist. Otherwise it builds name, folder, size, the three timestamps and attributes into a message box. Control.FromHandle may return Nothing for a handle that is not a WinForms control, and then the box probably just appears without an owner. That is acceptable here.

Tests should pin down the round trip of ReplaceStringDic2Opt into ReplaceStringOpt2Dic, including tabs, percent signs, spaces and Japanese text. They should also cover the skip rules (no %09, empty key, the trailing separator) and first-wins on duplicates. TrimF should get input that has tags, entities and embedded line breaks, and the numeric value of each enum member should be asserted so a reorder gets caught. The new StubServer helper covers the web classes separately.